The REST import no longer lines up with the current RefNrArten names, so the reference numbers for Vergabe number, Los number and running Los number are either not written or written under names that no longer match. Imported Aufträge should carry all three reference numbers under the current kinds.

In ImportRestClass, when a Maßnahme is imported, the importer sets up to three reference numbers on the Auftrag through MainModule.SetReferenzNr. Each one is guarded: the VergabeNr only when it is not null or empty, and LosNr and LosLfdNr only when they are not null. The calls still use the older enum members Vg_nummer, Los and LosLfdNr. The reference-number kinds now appear to be named VergabeNr, LosNr and LfdLosNr, so these calls no longer match what the rest of the code expects.

The fix is to point each call at the current member and leave the guards and values as they are. I should not add aliases or mapping code, because the enum should have one name per kind. I still need to check that nothing else in the project uses the old names. A test should import a Maßnahme that has all three values and confirm that each lands under its matching kind. It should also confirm that an empty VergabeNr and null Los values set nothing.